The config migration method that carries orphaned BepInEx entries over to renamed keys and sections keeps those entries in a local called `o`. A one-letter name makes the method hard to follow, because it reads and changes that dictionary in several places: dropping removed entries, moving renamed keys, and moving renamed sections. I would like the local to have a descriptive name so readers can see what it holds. Migration behaviour must not change at all: the same entries are dropped, moved, overwritten or kept as they are now.

At present the method returns early when `config` is null or when `Orphans(config)` returns null or an empty dictionary. Otherwise it removes every pair listed in `dropped`. It then handles `keys`: each orphan found under the old section and key is moved to the new section and key, and it overwrites any orphan already stored under that new name. Last comes `sections`: it loops over a copy of the keys and moves each entry whose section has been renamed, but only when nothing is already stored under the target name. All of this goes through the local `o`. Because the comments describe "an existing orphan" and "an orphaned value", the reader has to work out for themselves that `o` is the orphan dictionary.

I will rename the local to `orphans` throughout the method and change nothing else. The order of steps stays the same, as do the overwrite-versus-keep difference between the key pass and the section pass and the copy of the keys made before the section loop. The loop variables `d` and `k` and the locals `raw`, `from`, `to` and `renamed` are short but readable in context, so I am leaving them alone. This is the same kind of cleanup as renaming locals whose names are misleading or unclear in other files.

This is a pure rename, so existing migration tests should pass without changes. If no test exists, one should cover both passes. In the key pass, a key rename overwrites an existing orphan at the target. In the section pass, an existing orphan at the target is kept and the moved value is discarded. A dropped entry should never reappear.